Regime pricing gets several boundary cases wrong. A price looked up at the exact minute a daily, weekday, weekend or selected-days regime starts comes back as "no price" (1E+35) instead of that regime's price. Yearly regimes set by a rule, such as the second Tuesday of July, lose their hours of day. A fixed-date yearly regime can miss its first occurrence in its range's starting year. When one regime's period starts earlier and runs into another's, the period breakdown counts the overlap twice. All of these should price correctly, because they feed billing calculations.

The recurring-regime checks all share one shape. periodChecker starts at the regime's first startDateTime and steps forward while DateTime.Compare(periodChecker, dt) < 0, and only inside the loop is dt tested against startDateTime/endDateTime. When dt falls exactly on an occurrence's start, periodChecker reaches dt and the loop exits before that occurrence is tested. The inner test already uses >= 0 on the start, so the strict outer bound is the only thing excluding the first minute. I want the outer bound to be <= 0 in all four loops: the weekday branch, the weekend branch, the per-day switch on startDateTime.DayOfWeek, and the plain daily loop. The weekday and weekend filters still key off the occurrence start, so including the boundary occurrence does not change which days match.

The yearly rule path has two problems. getNextYearlyRegimeStart builds firstOfThisMonth and lastOfThisMonth from year, month and day only. Any rule-derived start therefore lands at midnight, and a regime defined from 08:00 to 17:00 ends up priced at the wrong hours. Carrying dt.TimeOfDay onto both anchors keeps the hours, since the rule only picks the day. Separately, NumericDay 0 returns dt.AddYears(1) whatever goForward says, so a call meant to step back a year steps forward. That is probably why a fixed-date regime whose range starts in the same year as its date misses that first occurrence. I want it to go back by one year when goForward is false. The summary comment should describe the time-of-day behaviour and stop claiming that case 0 ignores goForward.

In the yearly stepping loop, after a new start is computed, the end is moved with endDateTime.Add(timeDif). That is only right if the start moved by the same amount. Rule-based starts move by a varying number of days from year to year, so the end drifts away from the start. Setting the end to the new start plus oRegimeRow.EndDateTime minus oRegimeRow.StartDateTime ties every occurrence to the regime's own length. The comment defending the old approach goes.

The period breakdown has its own overlap bug. When oPeriodPrice starts before periodPriceCheckerEarly, it is added whole as long as it ends no later than the other period's end. That means a period which begins earlier and runs into the later one is kept entire, and the overlap is counted twice. The right condition for adding it untouched is that it ends no later than the other one starts. Anything that ends later then goes to the remaining branches, which still need a look to confirm they trim it to the uncovered part as intended.

Edge cases: an end equal to the other period's start should still count as non-overlapping, which <= 0 allows. A dt exactly at an occurrence's end was already inside under the inner <= test. For dates late in a month, DaysInMonth still works on the shifted year, and adding the time of day cannot cross into the next day because TimeOfDay is under 24 hours.

Tests should pin down the following. A daily regime priced at its exact start hour, and a selected-days regime at its 09:00 start. A second-Tuesday yearly regime at 16:00 (priced) and 07:00 (not priced). A fixed-date New Year's Eve regime whose range starts earlier in the same year. Christmas at midnight. An all-day OffPeak regime under Peak, whose breakdown should show 06:00–07:00 at 10 and 07:00–10:00 at 20 with no messages raised.